When the text viewer option for removing a row range gets a value with no comma, such as "2", it fails instead of writing the text. A range with only one number has no end, so it should remove nothing and every row should still be written.

In the text option code, the remove-range value is split on a comma. The first piece becomes rangefrom when it is not empty, and the code then reads ss[1] straight away for rangeto. When the value has no comma, the split probably gives a single element, so ss[1] is read past the end of the array and throws. The smallest fix is to treat a missing second piece as an empty string: s = ss.Length > 1 ? ss[1] : "". The existing JStringUtil.length check then skips the assignment and rangeto keeps whatever default it already has. I still need to check that this default, together with rangefrom set, makes the writer remove no rows.

The test in the Enterprise.Tests.Oz suite calls SetRemoveRange("2") on an OZCViewerOptTxt and writes two rows, "a" and "b", with isLast set. It should show that both come out as "a\r\nb\r\n", meaning row 2 is not dropped and nothing throws.